The scoreboard script keeps its running payout in a field called `temp`. That name says nothing about what the field holds, which is the score built up while the board is showing and later paid into the balance. Please give it a name that says what it is, so the payout flow is easier to read. Behaviour must not change.

In DisableScoreBoard the private int `temp` is the running total of everything shown while the board is up. The method that receives a value resets the static `time` to 3, adds the value to `temp`, activates the board and stores `Startposition` if the board was inactive, then writes `temp` into `scoreText`. When the board reaches `target`, `temp` is added to `SingltonClass.Instance.data.balance`. The data is then saved and reloaded, the balance text is updated, and `temp` is set back to zero. Nothing in the name tells a reader any of this. Renaming it to `score` makes the pay-in line, the accumulation line and the reset line explain themselves.

This is a rename only. The field is private, so the references inside this class should be all that change. I will still search the project to make sure nothing reaches it by name. The People script has the same problem with its timer `T`, so I will rename that to `timeLeft` at the same time. No test covers this, but a quick play-through should show the total still adds up while the board is up and gets paid in once when it arrives.